The example code does not follow the project's conventions. Inside the country class, instance members such as MainQ, newDataToAdd, dataToBeModified, thisPk and thisTable are referred to without an explicit this. qualifier, which other classes in the solution now use. The entry-point class is also named Program, while other class names in the example carry the cls prefix. Bring the example into line: qualify instance member access explicitly and give the program class a prefixed name. Readers copy this example, so it should show the house style.

Today LoadMainQuery, Initialise, NewCountryTable and AddCountry all use inherited or instance fields by their bare names. That compiles, but a reader can't tell a field from a local or a static at a glance. The same qualification pass is happening in the Resources code, where FindZone gets this.localRecords, so this example should match. The fix is purely stylistic. I prefix each instance member use with this.: MainQ in LoadMainQuery, newDataToAdd, dataToBeModified and thisPk in Initialise, thisTable and thisPk in NewCountryTable, and newDataToAdd in AddCountry.

I leave the method calls alone: NewCountryTable, InitialiseAttributeChangeDataTable and InitialiseWarningAndErrorTables. The static clsProperCaser.ProperCaseWithDefaults is not an instance member, so it must not be qualified. I also leave the locals row and countries as they are. The column names "CountryName" and "Archive" and the query strings stay exactly as written, so behaviour does not change.

The rename of Program to clsProgram is the one part with a real risk. Main stays public static int Main(string[] args) with the same usage comment, so the compiler still finds the entry point by scanning, as long as no build setting names the startup object Program explicitly. That still needs a look in the project file, along with any other reference to Program by name, such as docs or scripts that mention the class. There are no functional tests for this. What must hold is that the example builds, runs with a connection string argument, and that adding a country still stages a proper-cased name into newDataToAdd.